Under Mono, editing a cell in the Norlanex DataGridView text box columns does not use the cell's own Norlanex editing control. Mono's DataGridViewTextBoxCell puts its shared TextBox in its place, so column settings are lost. These cells should edit correctly on Mono as they do on .NET Framework.

Right now the text box cell's InitializeEditingControl calls base.InitializeEditingControl first. It then casts DataGridView.EditingControl to NorlanexDataGridViewTextBoxEditingControl and copies the column settings onto it. On Mono, the base DataGridViewTextBoxCell swaps in its own TextBox. The cast then yields null and the settings are never applied. Mono's grid also hands the grid and row index to the editing control only after this step. I can't override Mono's base class. So when Bases.MonoHost.IsMono is true, I skip the base call and call MonoHost.InitializeEditingControl(this, rowIndex). That sets EditingControlDataGridView and EditingControlRowIndex up front, the way .NET Framework does, and lets the grid set the value and style itself. On .NET Framework the base call stays as it is.

The same branch has to go into the code, numeric and date masked text box cells, since they share this base. A test on Mono should check that EditingControl is the Norlanex control and carries the column settings. A second test should check that the row index is set before those settings are copied.